The currency business object decides whether an exchange rate or price is "unset" by comparing it against a sentinel taken from a general misc helper. The database layer has its own null marker for integer values, and that is what stored records actually carry. Currency handling should use the database layer's marker. Then an empty automatic rate falls back to the manual rate, and an empty price formats as zero, consistently with what is loaded and saved.

Today the currency class checks or sets unset values with Misc.MiscFunctions.cIntMinValue in four places. GetRootCurrencyExchangeRate returns AutoExchangeRate only when server mode is on, IsAutoUpdated is set, the price module allows automatic rates, and AutoExchangeRate is not that sentinel. Otherwise it falls back to the manual rate. The IsAutoUpdated setter writes the same sentinel into AutoExchangeRate when auto update is switched off. The two price formatting routines treat a Price equal to the sentinel as 0.

The meaning of "no value" really belongs to the persistence layer, not to a misc helper. The database layer already exposes null markers, for example DBEngine.DATETIME_NULL_VALUE. So I'll compare against and assign DatabaseLayer.DBEngine.INT_NULL_VALUE. That ties the fallback logic to whatever the DB layer reads and writes for a missing integer. If the two constants ever differed, a stored empty auto rate could be mistaken for a real rate. I could add a local constant the way Product declares its own, but that would just create a third definition.

AutoExchangeRate and Price are doubles compared to an int constant, so the check stays an exact equality on the converted value, as before. Other callers of cIntMinValue elsewhere in the project still need a look. So does the comment in the setter, which names the old constant.

A test should cover three things. First, with auto update on and AutoExchangeRate at the DB null marker, the manual rate is returned. Second, switching IsAutoUpdated off stores that marker. Third, formatting a price equal to the marker yields the formatted zero.